The pulsing "buy" button on the gift bag pane, like the save-me and full-upgrade buttons, sometimes misbehaves after the window is hidden and shown again: the looping scale tween may not stop cleanly, and the button can be left oversized or pulse incorrectly. Disabling the pane should always stop the pulse and restore the button's original scale.

Right now GiftBagPane keeps the looping ping-pong tween it starts on the buy button in a _buyButtonTween field. OnDisable destroys that one tween and restores _buyButtonScale, but only when the field is non-null. That tears down a single tween handle, not every tween on the transform. If anything else is tweening the button, or the field and the live tween stop matching, something keeps running after disable and the scale stays wrong. The same fragile pattern is in SaveMeWindow and StandByWindow, so I'm fixing all of them the same way.

Rather than hardening the bookkeeping, I'll drop the field and, in OnDisable, call Go.killAllTweensWithTarget on the button's transform. Then I reset localScale to the captured _buyButtonScale without any null check. This stops every tween on that target however it was started, so no handle has to be kept in sync. One case matters: the scale is captured before the tween starts, so re-enabling captures a clean value. A test should show that disabling and re-enabling leaves the button at its base scale, with exactly one pulse running.